When the player taps the on-screen skill button, a dash, small attack or razor attack can start even while an attack is already running or while the player is in toad form. Repeated taps stack attacks: the sound replays and another coroutine starts each time. Toad form should not allow these skills at all. Skill-button taps should do nothing while attacking or while a toad.

Right now the touch handler for the skill button dims the button's GUITexture. Then, depending on left/right input, energy, dashPower, razorPower and whether the controller is grounded, it plays dashSound, sets isAttacking and starts setDash, setSmallAttack or setRazor. Nothing checks isAttacking first, so a second tap during an attack starts another coroutine. Those coroutines probably overlap, since each one likely deducts energy and resets state on its own. isToad is never looked at either, so the toad form can use these skills.

I'll wrap the whole left/right and razor branch in a single guard that requires both !isAttacking and !isToad. The energy conditions and coroutine calls stay as they are. The alternative is adding the two flags to each of the three conditions, but that repeats them and is easy to miss in one branch. The button dimming stays outside the guard, so a blocked tap still shows visual feedback. didSkillButton is now only set when the guard passes, and I should check what the TouchPhase.Ended handling expects from it. A test should confirm that tapping during an active dash starts no second coroutine or sound, that tapping as a toad does nothing, and that normal taps still choose dash, small attack or razor as before.